The report view model has four handlers that each open a filter page modally: sales, wallet, wallet-by-region and sales work. In every one of them the page is held in a local variable called `sdd`, and the name says nothing about what it holds. A reader has to follow the constructor call back to learn that it is the filter page being pushed. I want the local named after what it holds, so these handlers read plainly and are easier to maintain. Behaviour must stay exactly as it is. Only readability should improve.

Each of the four handlers follows the same steps. It builds a filter view model and passes it the page found at `NavigationStack.LastOrDefault()`, cast to `ReportFilterPage` or `ReportFilterWalletPage`, along with a tab-name string and repository lists. Three of them use `ReportFilterViewModel` and take vendor, region and market lists. The wallet handler uses `ReportFilterWalletViewModel` and skips vendors. Each handler then creates the page from that view model, stores it in a local `sdd`, and awaits `PushModalAsync` on it. The trouble is only the name. `sdd` is unclear, and it repeats four times, so the poor naming is spread across the whole class.

The fix I'm choosing is to rename the local to `filterPage` in all four methods. It fits both page types, because each is a filter page, and the type is already written on the left of the declaration. I thought about pulling the create-and-push steps into a shared helper, since the pattern repeats. But the page types differ, and so do the view-model constructors, so the helper would need generics or a delegate. That is more than the request calls for, and it could change what the code does. I also won't touch the tab strings or the constructor arguments. A comment above the third handler already says its tab name isn't matched in `ExecuteFilterCommand`, so that handler opens the summary report instead. That may well be a real issue, but it belongs in a separate task, and this one must not change behaviour.

Every local is scoped to its own method, so using the same name four times causes no clash. I should still check each method for another local or parameter that is already called `filterPage`. I also need to confirm nothing else relies on the old identifier. It's a local variable, so nothing outside the method can refer to it. A repo-wide search for `sdd` is still worth running, though. The same throwaway name was probably copied into other view models or pages, and those are worth renaming in the same way.

No new tests are needed, because behaviour doesn't change. A successful build is the main check. If there are existing tests that the filter commands push the right page type with the right tab name, they should pass unchanged. Those are the tests that would catch a slip during the edit, such as a wrong type or argument.